The Instagram sharing code in AndroidInstagramManager is cluttered with throwaway locals and a redundant `this.` qualifier, so trivial methods read longer than they need to. Tidy these methods without changing behaviour, so the class stays easy to read and maintain.

Right now the text-free Share overload calls `this.Share(texture, string.Empty)`. The message overload stores the PNG bytes from `texture.EncodeToPNG()` in `val` and the Base64 string in `text`, then passes `text` and `message` to `AN_SocialSharingProxy.InstagramPostImage`. OnPostSuccess puts `InstagramPostResult.RESULT_OK` in `res` before calling `OnPostingCompleteAction`. Each local is used exactly once, so it adds lines without adding meaning, and the qualifier is noise because no local or parameter has the same name.

I'll inline the values. The call order stays the same: encode, convert to Base64, then call the proxy. I'm keeping the comment about Base64 because it explains why a string is passed at all. OnPostFailed is outside this cleanup. Since this is a refactor with no public surface change, nothing else needs editing. A test, if there is one, should confirm that sharing still sends the same Base64 payload and message, and that success still reports RESULT_OK.